The elapsed-time counters in the helicopter live-telecast script and its sibling scripts use terse single-letter names such as `m` and `n`. That makes the countdowns and resets hard to follow when tuning them. They should have descriptive names, and gameplay behaviour must stay exactly the same.

In `LiveTelecastHelicopter` the field `m` is an elapsed-time accumulator. It is zeroed when the broadcast starts (`goforlive` is set, the "helicome" animation plays). While `goforlive` is true, Update adds `Time.deltaTime` to it, and once it exceeds 15 it is reset and the `count` coroutine starts. Nothing about the field says it is a timer. The same pattern appears in `LiveCircle` (the 4-second lane pick) and in `PoliceCar`, which has two such fields. So I'm making this a naming pass across those files rather than touching only one.

I'm renaming `m` to `timer` here, since the class has just one accumulator. In `PoliceCar` two counters coexist, so they need distinct names: `checkTimer` for the 0.3 s guard and `laneTimer` for the one-second retarget. The fields are private, so the rename stays inside each class, but a quick search for other uses is still worthwhile. Thresholds, resets and the coroutine name stay untouched. There is nothing new to test beyond confirming the broadcast still ends after 15 seconds.